The threshold model types are misspelled "Threhold", as in MultipurposeDatasetThrehold and its collection. The typo spreads into every view model and data model that uses them, which makes the code harder to search and read. The types should be spelled "Threshold" everywhere.

Right now ThresholdViewModel takes a MultipurposeDatasetThrehold in its constructor and exposes it as Source. ThresholdControlViewModel builds MultipurposeDatasetThrehold instances when it creates groups and new items, and it rebuilds a MultipurposeDatasetThreholdCollection when saving. The data model's Thresholds() method also returns that collection type. The misspelling lives in the type definitions, so every reference inherits it.

I'm renaming the types themselves rather than adding aliases or wrapper types, so there is one correct name and no leftover misspelled one. After that, every reference has to follow. This file's constructor parameter and Source property change, and so do the references in ThresholdControlViewModel and the data model. The type definitions probably need the same rename, along with any other users, since more files change too.

Serialization still needs a look. If these classes are written out as XML, the element names may be tied to the class names, and saved settings could stop loading after the rename. A round-trip test should check that existing settings still deserialize into the renamed types.